The item comparison and unit stat code in the Info class uses local names that mislead anyone reading it. The two lookups of stat values, one for the item being inspected and one for the gear already worn in that slot, are named as if they were lists and are told apart only by an unexplained "C" and "O". The per-slot equipment stat collection in the stat totalling code carries a misspelled name. I want these locals renamed so their meaning is clear at a glance, with no change at all to the numbers or text the game shows.

Two places in this file need attention. The first builds the stat comparison text for an item. It gathers the union of stat types from the item (`data`) and from whatever is equipped in the same slot (`dataEquip`) into `list`. It also fills two `Dictionary<CC.Stat, float>` objects, `listC` and `listO`, with `GetStatConvert` values, keeping only the first value seen for each stat through a `ContainsKey` guard. In one branch, whose comment says nothing is equipped, `listO` is pointed at the same object as `listC`. The display loop then reads `fCur` from `listC` and subtracts the matching `listO` value to get `fDiff`. The second place is the stat totalling routine. It collects one `float[]` per equipped slot from `GetStatEquip` into `lisStatE`, then adds those arrays and the trait stats into `stat`.

The trouble is only in the names. `listC` and `listO` are dictionaries, not lists, and "C" and "O" don't say which one is the inspected item and which is the worn gear. I have to trace back to `data` versus `dataEquip` to learn that `listC` is probably the candidate item and `listO` is the equipped one. `lisStatE` is a typo of the `listStatE` pattern the rest of the code seems to follow. My plan is `dictItem` and `dictEquipped` for the two lookups, and `listStatE` for the equipment arrays. The "dict" prefix matches the real type, and the second half says whose values it holds.

I'm keeping this a pure rename. I could change the types or pull the lookup-with-default into a helper, since the `ContainsKey ? x[k] : 0.0f` shape repeats. But that would mix a behaviour-neutral cleanup with structural edits and make it harder to confirm nothing moved. The same sweep is renaming locals in other classes too, such as the enchant price, the unit data in the player setup, the load target on the start page and the TP experience bonus. A consistent, mechanical pass fits that better.

The part that needs care is the aliasing assignment in the no-equipment branch. Both sides of it must be renamed together, so the equipped lookup still refers to the same object as the item lookup, and the loop keeps producing the same `fDiff` values it does today. Every `ContainsKey`, `Add` and indexer use of the old names has to move as well. Leaving one behind would fail to compile, which is a useful check. All of these are locals inside their methods, so nothing outside them can refer to the names. I'll still search the file for any leftover `listC`, `listO` or `lisStatE`.

Since the output shouldn't change, a test should pin the current behaviour. For a fixed item, it should check the comparison text both with a piece equipped in that slot and with the slot empty, including the zero diffs that come from sharing one dictionary. It should also check that the stat totalling routine returns the same array for a unit with several pieces of gear and some traits, before and after the rename.